The SelectedGame Thrift struct in NetworkModel refers to Player, RaceContext and RaceContextSigned by their short names, relying on a using directive for the ladder protocol namespace. Other types called Player or RaceContext are now visible in this scope, so the short names are ambiguous or resolve to the wrong type and the file no longer builds cleanly. SelectedGame should keep using the ladder protocol types explicitly, with no change to its fields, constructor or serialization behaviour.

SelectedGame currently imports com.cyrevex.dragracing.protocol.ladder and then uses Player, RaceContext and RaceContextSigned unqualified. They appear in the backing field _player, the Player property, the SignedContext and Context auto-properties, the three-argument constructor, and the Read method, which constructs new instances for field ids 1, 3 and 4 before calling Read(iprot) on them. That works only while those names resolve uniquely. Something else in the project probably now brings a competing Player or RaceContext into scope, perhaps a type in the NetworkModel namespace itself or another imported namespace. A type in the enclosing namespace would win silently over the using import, which is worse than a compile error.

I could add a using alias or rename the other types. But this file is structured like a Thrift struct, and the most robust fix is to drop the using directive and fully qualify every reference to com.cyrevex.dragracing.protocol.ladder types. Then no later addition to the namespace can change what SelectedGame binds to. An alias would still leave the short name Player open to shadowing, and renaming the other types means touching unrelated code.

The property named Player whose type is also Player needs care. Inside the class, the short name Player could be read as either the property or the type. Qualifying the type removes that ambiguity in the new-expression in Read. Every occurrence has to be qualified, including any in the Write, ToString or other methods further down the file, so I still need to check the rest of the file for leftover short names. Field ids, TType checks and isset flags stay as they are. A test should round-trip a SelectedGame with all four fields set through a Thrift protocol and confirm the read-back objects are the ladder types with equal contents.